The IFC export code carries dead locals: lists that are created and never used, and a try/catch that reads a count and throws it away. They clutter the methods, trigger unused-variable warnings, and make readers think something depends on them. The export code should be rid of them, and the output must stay exactly the same.

Several methods allocate collections that nothing ever reads. There is _mFaces next to _pFaces in the plane-face builder, _shells in the single-plane branch, and lsts in the tessellation branch. There is also a try block that assigns _brepSimpleClone._planes.Count to a local _ipCount and swallows any exception. All of these are leftovers. The only side effect I can find is that the empty catch hides a possible null _planes. Later code guards on _nurbSurfaces and then goes on, so dropping that probe changes no output. A null _planes would only throw where _planes is actually used, and that use is already inside its own handling. The sibling file has the same pattern with unused nrms lists in its planes and tessellates branches, so I clean those up together.

I won't refactor anything else. The comment about the loop reading the _brepSimpleClone field rather than the parameter stays as it is. Compiler warnings should drop. A regression test should export a brep with planes, NURBS and tessellated faces and check that the IFC output is byte-identical to before.